The test paragraph builder gives simple fields a different placeholder than complex fields get. Every simple field shows "«field»", while a complex field shows "1" unless it is a merge field. This makes it impossible to check that a non-merge simple field such as NUMPAGES keeps its displayed value after a merge. I want both field kinds to get the same placeholder, "«field»" for merge fields and "1" for other fields, so the document merge test can check both kinds on equal terms.

Right now the paragraph helper splits the text into three kinds of token: {…} becomes a complex field, <…> becomes a SimpleField, and anything else is plain text. For a complex field, the separate run shows "«field»" if the code contains ';' and "1" if it does not. A SimpleField always shows "«field»". So a non-merge simple field like <NUMPAGES> would keep "«field»" after a merge, and the merge test could not tell whether the field was left alone or changed.

I'll compute the placeholder once per match, into a local called shown, from m.Value.Contains(";"), and use it for both field kinds. m.Value includes the braces or angle brackets, but they contain no ';', so checking it gives the same result as checking the inner group. Plain text never uses shown.

The document template in the merge test can then mix the two kinds: <COMPANY;Name> and <NUMPAGES> as simple fields, and {DATE} as a complex field. The expected output should check that merge fields are filled and that non-merge fields keep "1", for example "To Ann Smith at Acme on DATE1" and "Leeds page PAGE1 of 1".